When the resizer processes an item whose resizing type differs from the previous item's but has the same oversize target width and height, it keeps the previous type's options and skips logging the change. Each item should be resized with the options for its own type, so that output and logs are correct.

Right now SetResizingOptions builds a fresh ResizingOptions from item.ResizingType. It returns early and keeps the stored options whenever those exist and NewOversizeWidth and NewOversizeHeight both equal the new ones. The comment already admits the flaw. Two resizing types can share oversize dimensions but differ in other settings. When that happens, the second type silently keeps the first type's options, and the log lines further down never run. The cache key is too weak, because it compares dimensions but not the type that produced them.

I'll store the resizing type next to options in a field. I'll set it right after options is assigned, after logging, and require it to match in the early-return check. I considered comparing every property of ResizingOptions instead, but a new field would be easy to miss there. The type is what the options are built from, so it is the key I need. The dimension checks stay, and they are harmless. On the first call options is null, so the uninitialized type field never matters. A test should run two items whose types share oversize dimensions and assert that the second one uses its own options and logs the change.